The festival event test in the mission screen suite opens the main menu's festival button, so it never checks the mission screen's own event entry. It should reach the festival event through the mission screen, confirm that screen shows the "SPRING FESTIVAL" label, then verify the event's missions.

Right now the test opens "main_festivalbutton" from the main menu and then reads the event panel lines, such as "HUNT(0/3)" and "RAID(0/5)" and the recommend count "18". That path belongs to the main/start screen, so this suite reaches the festival only through the main menu and never checks the mission screen's event panel. I'll leave a short comment saying the main menu button is covered in the start's tests. Then I'll open "main_playbutton" and assert that "missionpanel/extrapanel/mission_eventpanel/mission_eventlabel" reads "SPRING FESTIVAL".

Next I'll open "mission_eventbutton" instead and feed its result into the existing event_01panel assertions, which stay the same. My assumption is that this button renders the same event panel paths. If so, the test pins down two things: the mission screen shows the event label, and its button leads to the same mission details. I should still check that the start's tests really do cover "main_festivalbutton".